The Y axis on this chart can end below the data it is meant to show. The step size is rounded to the nearest 10 or 100, so it can be rounded down, and the top of the axis (six steps) can then sit under the headroom value or even the highest data point. The top of the axis should never fall below the headroom value.

Right now the headroom value is set to MaxYValue plus one sixth. CalcIncrement divides the range by six. From 10 up to 100 it rounds that step to the nearest 10 with ((long)increment + 5) / 10, and from 100 upward it rounds to the nearest 100 the same way. CalcMax then sets the maximum to six steps. The comment's own example shows the fault: a range of 0 to 700 gives 116.7, which becomes 100, so the maximum is 600. That is below the headroom value and equal to the data maximum. A slightly larger range, such as 749, gives a top of 600 while the data goes to about 642, so the data is cut off.

The fix is to round up in both branches with Math.Ceiling(increment / 10) and Math.Ceiling(increment / 100). Then six steps always reach at least the range. I keep the scaling into 10s and 100s as it is. I leave the branch below 10 alone, since it already adds 0.5 before rounding. Values that are already multiples stay the same: 100 stays 100. The cost is extra space at the top: 0 to 700 now gives a step of 200 and a maximum of 1200. I also need to fix the comments, because they describe rounding to the nearest step and landing below the headroom value. Tests should check the 700 example, check that exact multiples are unchanged, check a case in the 10 to 100 band such as 41 becoming 50, and check that six times the step is never less than the range. CalcMax probably just multiplies the step by six, but that is worth confirming.